Several numeric calculations in ProgressGlobalData are cluttered with explicit (double) conversions that add nothing: the other operand in each expression is already floating point, so C# widens the value anyway. The noise makes formulas such as the badge power ratio, the premium equip value, the countdown seconds and the rebirth cube and gold-keep math harder to read and review. Please tidy these expressions so they read as plain arithmetic, with results that stay exactly the same.

Each spot I'm touching mixes an integer or ratio with something already double. In the countdown update, ticks is a long multiplied by the literal 1E-07, which is a double, so the long is widened without any help. The Ooparts level is an int times 0.5, which is also a double. In the rebirth path cube is declared double, so multiplying it by GetRatioGainCube() yields a double whatever that method returns. The badge ratio multiplies ratioPerBadge or ratioPerBadgeHP by GetRatio_IncreaseBadgePower(). That is only redundant if those fields are double, which I expect because the method returns a double, but I still need to confirm it.

The case that needs care is the premium equip value. It is firstvalue plus (_curLevel - 1) times levelup_value. The old form forced the int difference into double before multiplying. Without the casts, the int is promoted according to levelup_value's type. If that field is double the result is identical. If it is float, the sum is computed in single precision and only widened at the return, which can shift results slightly at high levels. So I need to check the field types on dbPremiumLvUP_Equip before I drop those casts. The same applies to the return type of GetRatio_IncreaseBadgePower when multiplied by ratioPerBadge.

I'm deliberately not restructuring anything else: the guard that returns 0.0, the floor on the cube, the 2.5 multiplier and the keep-gold division by 50.0 stay as they are. The conversion of seconds to updateTimeSec via a long cast stays too, since that one truncates and matters. A test should check that the premium equip value for a few levels, including level 1 and a large level, matches the previous output bit for bit, and that the cube reward and keep-gold percentage are unchanged for super rebirth.